The graphics dashboard throws a null reference error when it opens without a DFP device, because the null-driver flag is read before the device is checked. Separately, the daisy-chain support label and its value are always hidden, even when the dashboard populates without errors. Both should behave correctly.

In the setup code, `nullDriver` is assigned from `sDeviceDFP.NullDriver` just before the `if (sDeviceDFP != null)` block. So when no DFP device is resolved, the code dereferences null before it reaches the guard. I am folding the null check into the assignment, so `nullDriver` becomes false when there is no device, which matches how the rest of the method treats that case. I am not moving the assignment inside the existing `if` block because `nullDriver` has to hold a defined value on both paths.

In PopulateUI, `lblDaisyChainSupport` and `lblDaisyChainSupportValue` are set invisible after the try/catch, so they stay hidden on every run, whatever the try body does with them. The intent is probably to hide them only when population fails. I am moving those two lines into the catch, after the exception is logged, and leaving `isPopulating = false` outside so it still runs on both paths. A test should open the dashboard with a null `sDeviceDFP` and confirm no exception. It should also confirm the daisy-chain labels are visible after a successful populate and hidden after a failing one.